Button modes are chosen with bare integers such as RTControlButton(2) across the SyneVo demos. Readers cannot tell which behaviour a button gets, and one file keeps private copies with different names. The mode of every button should be obvious where it is created, using shared names.

In this file, the range selector loop and the time base loop each create buttons with new RTControlButton(2). Elsewhere, 0 and 1 are used in the same way. One other file defines its own CHECKBOX, STICKYBUTTON and CHECKBUTTON constants, and its comment describes the modes with words that do not match anything on RTControlButton. So the meaning of each number lives only in readers' heads or in local copies. I want the named mode constants on RTControlButton itself: BUTTON_TOGGLE for 0, BUTTON_MOMENTARY for 1 and BUTTON_SELECTION for 2. Every call site can then use them, and the local constants can go.

Here, both loops build mutually exclusive tiles whose checked state follows currentRangeSelectorIndex or currentTimeBaseIndex. That is selection behaviour, so they take BUTTON_SELECTION. The values stay the same, so behaviour should not change. A quick check is that these tiles still check exactly one at a time.